The Radar data code has its own private copy of the rule that reads eSocial register codes such as "F1" (employee 1) and "PT1" (labour process 1). Other parts of the system now need to read these same codes. The parsing should live in one shared place so that every reader agrees on what each code means.

Right now the private helper `Vinculo(string codigo)` parses the code itself. A code starting with "PT" followed by a number becomes a `VinculoeSocial` of type ProcessoTrabalhista. A code starting with "F" followed by a number becomes Funcionario. Anything else gives `VinculoeSocial.MinValue`. The "PT" check runs first. The new `ChaveRegistroeSocial.Parse` needs the same rule for a key text that is not a plain number, so keeping the logic in this file would leave two copies. I am moving it into a static `VinculoeSocial.Parse` on the struct, next to `CodigoeSocial`, which writes the same format. `Vinculo` becomes a single call to it.

The shared version also returns `MinValue` for a null code, where the old one would throw. "P1" and "Fx" still come back as `MinValue`. A test should check that "F1", "PT1", "PT" and arbitrary text map exactly as the helper's summary says. It should also check that the parsed values have `Sequencia` 0, since equality now includes that field.